Syncing with the server sometimes stalls, and it can finish with tracks still queued but never copied. The copy workers should keep running until every queued track is copied, and starting them should leave the thread pool free for other work.

Right now each copy worker loops until Exiting is set and it holds no current element. Once Exiting flips, a worker that happens to be between items stops, even if TrackList still has entries. Those tracks are silently skipped. I'll make the loop also continue while TrackList.Count is above zero, so workers drain the queue before they stop. I should check how TrackList is guarded elsewhere, because reading Count outside the dequeue lock probably means a worker can see a stale count. In that case it just loops once more and finds nothing, which is harmless.

The stall comes from SyncWithServer capping the pool's worker threads at MaxWorkers and then queuing MaxWorkers long-running StartProc items. The comment there admits the workers fill the pool. Any other pool work then has no thread left to run on, which probably includes callbacks the download code relies on. I could raise the cap by a margin, but any fixed number is a guess, so I'll drop the SetMaxThreads call entirely and keep the default limits. Related to this, the downloader should close its first response before it issues the follow-up request, so connections aren't held. A test should queue more tracks than there are workers, set Exiting early, and assert that every track is copied and that SyncWithServer returns.